The analytics tests never check that reference data and fault events written by a licensed writer can be read back by a read-scoped reader. Add coverage showing that replacing groups or rooms leaves only the latest set visible. It should also show that a logged resource fault appears in the room-fault query for its day. Without this, a regression in either path could go unnoticed.

The test class already opens stores through an `Open` helper, takes a `TestLicences(enabled, roomLimit)` value and an optional `AnalyticsApi.Scope`, and builds rooms with a `Room` helper. The licence test next to it focuses on gating and room limits. Nothing here checks that `SetGroups`, `SetRooms` and `LogResourceFault` on a writer are visible through `GetGroups`, `GetRooms` and `GetRoomFaults` on a separate reader. I want a test that pins that down, using a licence with a large room limit so the limit plays no part.

The key edge case is replacement. Calling `SetGroups` or `SetRooms` a second time with a smaller set should leave only that set, not a merge, so I call each twice and assert a single remaining id. For the fault, I log one at `Day` plus ten hours. I then query with `fromDate` and `toDate` both equal to `Day`, which checks that the day bounds are inclusive for a same-day event. I assert that the room id and issue type come through together. I expect no production code changes, but if the test fails, the cause is probably in the store's replace or fault mapping and needs a look.